The report code in the FenraTo.MainReport area still imports namespaces it no longer uses or that point at old assemblies, such as SolvoRa.Report, LDMain and LDAddon. Clean these up so the files only reference what they need. They should build cleanly and carry fewer stray dependencies.

This file imports SolvoRa.Report, FenraTo.AddonService, TalteTra.General, MelriFen and TalteTra.Controls. It also aliases Helper to SolvoRa.Report.Helper. I believe none of those namespaces supply anything the file actually calls. The one real link is the Helper alias. Calls through Helper must still resolve, so I point the alias at FenraTo.Helper instead of deleting it. Deleting it would probably break those calls or leave them ambiguous. I still need to check that FenraTo.Helper has every member the file uses under the same signatures.

The same cleanup runs across the other report files. Some lose LDMain and LDAddon usings. Some switch to Model or plain TalteTra in place of LDMain.Model, LD.Model or TalteTra.General. One drops an ExportType alias, so any use of ExportType there must resolve some other way. Extension methods and static usings disappear silently, so I need a full build to confirm nothing now fails to resolve. The check that matters is a clean build plus a quick run of the reports that use Helper.